The per-sheet handlers in the tax-declaration business classes are named differently from class to class: AutoBindSheet0Data, AutoBindDataSheet0, BindFirstSheetData, BindSheet0Data; ValidateSheet0Tab versus ValidateFirstSheet; HandleCellChangeSheet0 versus CellChangeSheet0; and so on. Code that drives a declaration sheet by sheet therefore cannot treat these classes alike. Each class needs to be handled separately, and adding a new declaration means guessing which naming style it uses. Every business class should expose its bind, cell-change, button-click, validate and XML-export handlers under one predictable per-sheet-index naming scheme. Behaviour should not change.

In this class the per-sheet entry points are AutoBindSheet0Data/1/2, the static HandleCellChangeSheet0/1/2, the instance HandleButtonClickSheet0/1/2 and ValidateSheet0Tab/1/2. The aggregate validator calls ValidateSheetNTab only when ToKhaiInfo.SheetInfos[N] is non-null and then ranks the tab colours. The sibling classes do the same work under other names. One uses AutoBindDataSheet0 and CellChangeSheet0. Another uses BindFirstSheetData and ValidateFirstSheet. A third uses BindSheet0Data and ExportXmlSheet0, plus descriptive ones like ExportXmlIncomeDate and ExportXmlCashFlowDate that hide the sheet index completely.

The cause is simply drift: each declaration class was written with its own idea of a good name. The parameter lists already match across classes: spread, ToKhaiInfo, TTinChung, PeriodInfo, plus HeaderInfo or row/col. So the only thing stopping generic handling is the name. Whatever drives these classes probably looks handlers up by a sheet-index pattern, or would like to. For that, the name has to carry the index in one fixed form: AutoBindData_N, CellChange_N, ButtonClick_N, Validate_N and ExportXML_N.

I am choosing a pure rename over two alternatives. One is keeping the old names as forwarding wrappers. That would double the public surface and leave the inconsistent names in place for new code to copy. The other is introducing an interface per handler kind. CellChange_N are static while ButtonClick_N and AutoBindData_N are instance methods, so an interface would force changing static-ness and touching every caller's invocation style. That is a much bigger change than the problem needs. I keep every signature, every static modifier and every body exactly as is. The doc comments stay true after the rename. That includes the one explaining that the validators only ever reset their tab to white, and the one about row 67 keeping its lock state.

The edge cases are about callers, not logic. These are public methods, so every direct call site in the project has to move with them. Inside this class that means the aggregate validator's three calls to Validate_0/1/2, keeping the SheetInfos null guards untouched. The sibling class with the "First/Second/Third" names has the same internal calls, where sheet 0 is validated unconditionally. I need to search the form or dispatcher layer for the old names too. If anything resolves these methods by string, a misspelt name would fail quietly at runtime rather than at compile time. So I should also check that nothing references the old spellings through strings or configuration.

Other classes have to change in lockstep so the convention is actually uniform. That covers the one with CellChangeSheetN, the one with Bind/Validate First/Second/Third, and the one with ExportXmlSheet0, ExportXmlIncomeDate, ExportXmlCashFlowDate and BindSheetNData. The remaining declaration classes probably need the same treatment. I'll grep for each old pattern rather than assume I've found them all.

A test should pin down the naming contract itself. For each business class and each sheet index it supports, the expected methods must exist under the new names with the same parameter lists and the same static or instance kind. It should also confirm that the aggregate validator still calls the per-sheet validators only for non-null SheetInfos entries. Finally, since the rename must not change behaviour, binding and validating a sample declaration should give the same cell values and tab colours as before.